When the trace log rolls over, the new file can get the same name as a file that already exists, and since the writer opens in append mode, traces land in the old file instead of a fresh one. Each rollover should write to a distinct new file.

Right now the TraceWriter getter lazily creates a StreamWriter in append mode on a freshly generated name. The rollover code nulls __traceWriter and stores a new name in _currentFileName, but the getter ignores that field and calls GenerateFileName() again. Two things go wrong. The name saved at rollover isn't the one actually opened. And if GenerateFileName() returns a name that already exists, for example when its timestamp is coarse and the rollover happens within the same interval, the writer appends to the existing file. I'm inferring the cause from the append flag and the naming, so I still need to look at how GenerateFileName builds names.

I'll make the getter open _currentFileName when it is set and fall back to GenerateFileName() otherwise. At rollover, if the generated name exists, I'll add a numeric suffix (_1, _2, …) before the extension until it doesn't. Making GenerateFileName itself unique would also change the initial open, which probably should keep appending to today's file after a restart. So the uniqueness check applies only at rollover. The check is racy if another process creates the file in between, but that is acceptable here. CleanupFiles probably matches files by pattern, and I should check that suffixed names still match it. A test should force two rollovers that produce the same base name and assert that three distinct files exist.